Reading or writing the Acopos current value through the workflow's key-based property access reaches the wrong property. It lands on the general current-value property instead of the Acopos one. The Acopos current value is also declared as a boolean, though it holds a numeric reading. Key-based access should reach the Acopos current value itself and carry a real number, so workflows see the actual drive reading.

Right now the view model declares AcoposCurrentValueProperty as a DynamicProperty of bool, defaulting to false, and registers it under WorkflowBaseVars.AcoposCurrentValue.Name. In the constructor, though, the property bag maps the WorkflowBaseVars.AcoposCurrentValue key to CurrentValueProperty. The comments note that the bag key and the stored property are independent. So anything resolving the Acopos current value by key gets CurrentValueProperty, while the typed AcoposCurrentValue accessor uses a separate boolean that the key never reaches. A current value is a measurement, so bool is the wrong type. I'll change the property and its public accessor to double with a default of 0, and point the bag entry at AcoposCurrentValueProperty.

I could leave the bag alone and treat CurrentValueProperty as the intended target. But then the dedicated property would stay unreachable by key and would still be a bool, so fixing both together is cleaner. Callers of AcoposCurrentValue that treated it as a bool will stop compiling or need to change, and I still need to check callers elsewhere. Bindings or converters in views that expect a bool probably need checking too. A test should set a value through the key, read it back through AcoposCurrentValue, and also confirm that CurrentValueProperty is no longer affected by that write.